Gather quests limited to a date range stop being available at the start of their last listed day. When the quest has no time of day, a quest set for 10–15 March should run through all of 15 March. Players currently lose the final day of the event.

When the start or end time is missing or "0", the code treats the quest as whole-day and sets _startTime to "0:0", and probably _endTime too; isMidnight is the flag that marks this case. Without limit days the window runs from today 00:00 to tomorrow 00:00. With limit days, though, _temp_end is built as endDay at 00:00, so the window closes as the last day begins. The comment even says endDay is excluded. That is the bug.

The fix is smallest where the window is built. In the limit-days branch I push _temp_end forward one day when isMidnight is set, and I update the comment to say endDay is included. Explicit end times stay as they are, so a 22:00 end still closes at 22:00 on endDay. AddDays handles month and year rollover correctly, including 31 December, though building the start date from DateTime.Now.Year for ranges that cross New Year probably needs a separate look. A test should show a whole-day quest ending 15 March is open at 23:59 on 15 March and closed at 00:00 on 16 March. It should also check that a timed range is unchanged.